Changing only the image-attachment options on SMTP notification preferences, whether to attach the image and whether to attach it as a PDF, does not register as a change. Two settings objects that differ only there compare equal. Equality should reflect every field that matters.

Today `PreferencesNotificationSmtpSettings` has a private `Equals` that compares only `IsEnabled` and `UseHtmlEmail`. `GetHashCode` combines the same two fields with the multiply-by-397 XOR pattern. The class also carries `AttachImage` and `AttachImageAsPdf`, and neither member looks at them. So two instances that differ only in attachment choices are treated as identical. Any code that uses equality to detect a change or to deduplicate settings will probably drop that edit silently. The doc comment above `Equals` already warns that a field added to one method must be added to the other. That is exactly what was missed.

The fix is to extend both methods together. `Equals` gains `AttachImage` and `AttachImageAsPdf` comparisons. The hash folds both fields in, in the same 397 style, so equal objects still produce equal hashes. I'll update the doc comment to list all four fields.

Tests should check that flipping each attachment flag makes instances unequal. They should also check that fully matching instances are equal and share a hash code.